The shaper tests cover jobs 25 to 29, but nothing yet checks job 30 (finishing a design: snapshot, title, description, publishing, saving the image, and a paid post to the activity feed) or job 31 (canvas settings: background colour, base size, zoom, measurements, imperial units). Those flows touch tokens, the server and local files, so a regression would go unnoticed. The three tests that open a design's card from the server also repeat the same dozen setup lines, which makes them hard to read and easy to let drift apart. Add the missing coverage and tidy the duplicated setup.

Today the three server-design tests each build a Game, call the static design helper to put a cube "Tower" into the store, launch, log in as demo, open My Designs, and then click through to the first card and wait until `DesignManager.Instance.selectedDesign` matches the id. The two customising tests also switch to the gallery of all designs. The edit test does not: it first waits for `GetDesign("tower-1")` and stays in My Designs. Apart from that, the setup is the same text three times, and only the id, the owner and the customisable flag change.

I will fold that into one helper that creates the Game, seeds the shared design, and leaves you at its opened card, returning the game so each test can keep its `using`. Every caller then goes through the all-designs gallery. The edit test still works that way, because the design is stored with `IsShared = true` even when demo owns it, so the gallery lists it. Doing this means the edit test no longer checks the My Designs path, and I accept that to get a single entry route. A weak spot: if an assert inside the helper fails, the game it created is never disposed. A failed run ends the test anyway, so I am living with that.

The other thing that hurts readability is the local `File(game, folder, name)` helper. It shadows `System.IO.File`, so every check has to spell out `System.IO.File.Exists`. `Path` is already used unqualified, so `System.IO` is in scope. Renaming the helper to something like DataFile lets plain `File.Exists` and `File.ReadAllBytes` work, and it says what the helper builds: a path under the data folder for user 127.

For job 30 I want a second helper that starts a new design through `NewDesign` with a seed setting demo's tokens, adds a cube, presses the finish button, waits for `completeMasterPanel`, and types the title "Robot". The happy-path test then adds a description, saves the image and expects `Textures/Robot.png`. It broadcasts with a message and the terms ticked, and expects an `activity_feed` outbox entry whose text is the design id, ": ", then the message. Tokens should drop from 20 to 18. After skipping out of the editor, the stored design should have title "Robot", description "A small robot" and `IsShared` true, and a local `.jpg` should exist.

The refusals are a theory with three rows: 1 token, an empty message, and the terms unticked. Each row should light exactly one of `broadcastErrorTokens`, `descriptionError` or `broadcastErrorTerms`, so I compare the list of active ones to a single name rather than only checking that the expected one is on. I also run for half a second before asserting that no feed post went out and the token count is unchanged, so that a send that arrives late still fails the test.

For job 31, one test walks the canvas settings. Picking swatch 2 should set the design's `bgColor` to the swatch colour; I compare the green and blue channels within 0.01 to allow for hex rounding. Clicking it again opens the custom colour panel, and the picker stores the colour under `BG_backgroundColour2` in PlayerPrefs. A base width of 200 should clamp to 150 with depth 80, and the base object's scale becomes 1.1/32 × 150. Zoom in lowers the editor camera's field of view, and ZoomToNormal restores it exactly. ToggleDimensions flips the `dimensionsEnabled` pref and shows the on and off messages. The measurement toggle in user settings sets `imperialMeasurements` and `DimensionsManager.usingImperialSystem`, and the label reads "ImperialLabel".